On the timesheet page, if loading the customer list or the recent tasks fails with an exception, the loading indicator stays on screen. The button that started the load also stays disabled, so the user is stuck and cannot retry. A failed load should hide the indicator and enable the button again. Tests should cover both the customer button and the recent tasks button.

In the recent tasks handler, the code disables FavoritesBtn and calls loadingService.Show before fetching. It calls Hide only at the end of the path that loaded data. The customer picker handler works the same way. CustNameBtn comes back only after PushAsync returns, and its Hide sits inside the try. Both catch blocks only report the exception to Xamarin.Insights, so any throw after Show skips the Hide and the re-enable. The simplest fix is for each catch to call loadingService.Hide and enable its own button. I prefer this to a finally, because on success the recent tasks button is meant to stay disabled until the customer handler enables it, and a finally would undo that. A second Hide is probably harmless, but that still needs a look. I also need to update the comments that say the button is enabled "only" by the customer handler or after PushAsync.

For the tests, I want a seed the server cannot read. Replacing "FrozenMonths": [] with null should make the customer list and the recent tasks requests fail. The test runs the click against that server, asserts that the last indicator event printed is not a show, and asserts that the button is enabled again. Then it restarts the normal server and carries on. The check reads the host's LOADING and LOADED console output through a helper in the test base class.